In BlockManager, the width of one slot (the field width from BoundManager divided by the slot count) is calculated separately in the brick-spawning code and in GetBlockPosition. If one copy is changed and the other is not, bricks could be sized differently from the slot positions they are placed at. The width should be defined once and shared, with no change in layout.

Right now the spawning routine builds _vBrickSize from (BoundManager.fFieldRight - BoundManager.fFieldLeft) / nSlotCount and fBlockHeight. GetBlockPosition repeats the same division into a local _fWidth, then centres the block at fFieldLeft + _fWidth * (_nSlot + 0.5f). The two results must match, or bricks overlap or leave gaps. I want a single private constant for the slot width, next to fBlockHeight and fItemSize, and both places will read it. I prefer this to a helper method or a cached field set at startup. The value depends only on the field bounds and nSlotCount, so it can be a compile-time value like the constants around it.

A C# const initializer compiles only if fFieldRight and fFieldLeft are themselves const and nSlotCount is a const int. nSlotCount is used in other const-like ways here, but I still need to check how BoundManager declares the bounds. If they are static readonly, this would have to be static readonly as well. The division stays in float because the bounds are floats, so the value does not change. Nothing else in the file should need to change. A test should confirm that brick sizes and GetBlockPosition results for several column/slot pairs are the same as before, including slot 0 and the last slot.